The test-environment import form carries local variable names that say nothing about what they hold. There is a misspelled `bgworkintput`, a different name (`bgworksp`) for the same background-worker argument list on the receiving side, generic loop names like `item` and `item2`, and vague `temp*` and `numberCnt` names. Anyone tracing a spreadsheet row through to the generated SQL, or a progress report through to the bar, has to work out what each variable means. I want these locals renamed so the code reads clearly. Behaviour, SQL text, messages and progress reporting must stay exactly as they are.

This form imports a test environment from an Excel sheet on a BackgroundWorker. The click handler builds a List<Object> whose first element is the operation tag "导入测试环境" and calls RunWorkerAsync with it. DoWork reads that list back under a different name, `bgworksp`, and the sending side spells its name `bgworkintput`. Two names for one object, one of them a typo, make it harder to see that they are the same object. I'll call it `bgworkInput` in both places so the handoff is obvious.

Inside the row-to-SQL builder there are two loops over dynamic groups that do different jobs but share generic names. The first walks `testEnvironmentExcelTitleIndex.DynamicGroups`, where the key is a group column name and the value is a nullable column index into `singleRowInfo`. The second walks `whereStudents.DynamicGroups`, where the key is a column name passed through `quoteColumnName` and the value is the bound parameter. I'll rename them to `groupColumn` and `groupCondition`. That makes plain that the first maps spreadsheet columns and the second emits "column=?" conditions with their values.

The other renames follow the same idea. `tempItemName` holds the trimmed item name, which is looked up in `GlobalData.ItemListForName` to get `itemId`. Nothing about it is temporary, so it becomes `itemName`. `tempSql`, the result of `getExecuteSqlString` that feeds the OleDbCommand, becomes `updateSqlStr`. The error list that DoWork builds in its catch block and stores in `e.Result` becomes `errorAsyncInfo`. In ProgressChanged, `numberCnt` is just `e.ProgressPercentage` on its way to `dynamicLoadingPB1.ProgressBarValue`, so `progressValue` fits better.

I'm keeping this to local renames rather than touching the structure. There's a tempting cleanup in pulling the "导入测试环境" literal into a constant, since it is repeated across the click handler, DoWork, ProgressChanged and probably RunWorkerCompleted. But that changes more than naming and risks a mismatch in the tag comparison, which the comment says all handlers depend on. Likewise, `cell_str` and `sumRow` could be renamed, but they are used widely and their meaning is reasonably clear; I'll leave them.

For edge cases I need to check that every new name is free in its scope. `itemName` must not clash with another local in the builder method. `updateSqlStr` sits near `whereSqlStr` and `sqlParameterValues` but is distinct. `bgworkInput` appears in two separate methods, so reusing it is fine. Since these are locals, nothing outside the file is affected and no other file needs changing. The string literals, the order of `DynamicGroups.Add` calls, and the AND-joined where clause all stay byte-for-byte identical.

A test should pin down that behaviour is unchanged. Importing a small sheet with dynamic group columns, a mapped and an unmapped item name, and a row that raises an exception should produce the same SQL strings and parameter order as before. It should also give the same progress values and text, and deliver the same error message through e.Result to the completed handler. A clean compile confirms there are no leftover references to the old names.